Several test classes, including the script editor, layout, title and project tests, build their starting state (a new project with one scene) by calling a helper that lives in another test class. That couples the suites to each other. The setup should live in one shared place that every test class can use.

Right now the script editor tests reach into SceneTests.ProjectWithAScene() twice: once in the Open helper, before it writes the scene file and restarts, and once in BuildLinkSaveAndReopenAGraph. LayoutTests, TitleSceneTests and ProjectTests make the same call. This helper is general setup: it clicks New Project, opens it, and adds a new scene. It belongs on the Play harness, not on one test class. So I am adding a static Play.ProjectWithAScene() with the same three clicks. Every caller switches to it.

I could have left the helper where it is and just made it public. But then the other suites would still depend on SceneTests staying around with that member. The change in this file is only the two call sites, so the tests should still behave the same. Whether SceneTests keeps its own copy or drops it is something I still need to check. I should also confirm that no caller is left pointing at the old name.